The system image list always gets small file-type icons from the shell, even when it is set up for large icons. Large-icon lists end up with 16-pixel icons scaled up or mismatched. Icon lookups should honor the list's small/large setting so each view shows correctly sized icons.

The lookup calls SHGetFileInfo on a temp file name with SHGFI_USEFILEATTRIBUTES and SHGFI_ICON, and it always ORs in SHGFI_SMALLICON. So whatever size the enclosing image list was built for, the shell hands back the small icon. The enclosing object, referenced through enclosingSystemImageListTempName (an unclear name, but it is the owning list), already carries a smallIcons flag. The fix is to pass SHGFI_SMALLICON only when smallIcons is true and 0 otherwise. Without either size flag, SHGetFileInfo returns the large icon by default, so no separate large-icon constant is needed.

The zero-result check and the catch-block fallback stay as they are. The fallback icon probably also needs a look, to confirm it matches the requested size. A test should request icons for one extension from a small list and from a large list and check that the returned icon dimensions differ accordingly.